The scene can only tell whether the music tune is playing. Tests that need to know whether another sound is playing, such as the air alarm, carry their own copy of the lookup logic. Any sound's playing state should be queryable directly on the scene.

Right now the MusicOn getter on GameScene walks every AudioSource under Audio.gameObject, including inactive ones. It returns true if any source is playing with the clip found at SoundsList[(int)SoundType.Tune]. GameTests has a static Playing(scene, sound) helper that repeats the same loop for an arbitrary SoundType and reaches into scene.Audio to do it. That is two copies of one check, and the test copy is tied to the scene's internals.

I'll move the general check onto GameScene as a public Playing(SoundType) method and make MusicOn call it with SoundType.Tune, so its behaviour stays the same. Then I'll delete the test helper and switch the air-alarm assertion to scene.Playing(SoundType.Gameplay_AirAlarm). Any other callers of the old test helper probably need the same switch, so I'll search for them. The existing air-alarm test already pins the new method's behaviour.